A ProductViewModel built from a viewProductPriceChange row carries only the Inactive flag. Every other field, including sku, descriptions, sizes, color, brand, department/category and all the cost and price figures, comes out empty. Price-change screens or exports that use this model therefore show blank product details. The model should carry the product's identity, descriptive attributes and pricing from the price-change view.

Today the ProductViewModel constructor that takes a viewProductPriceChange copies only Inactive. Everything else stays at its default. The view entity only exposes Id, ModifyDate and Inactive as columns, so there was nothing more to copy. The view is now gaining CompanyCode, Sku, SkuExtended, the four descriptions, Size1/Size2, Color, Brand, Department, Category, SubCategory, and the decimal costs and prices: AverageCost, CatalogPrice, InitialPrice, LastCost, MinAdvertisedPrice and WholesalePrice. The constructor should map each of these except CompanyCode onto the matching view-model property, the same way the other per-view constructors in this class populate it. The view's Id becomes ProductId.

The view has no calculated price column, so I seed CalculatedPrice from CatalogPrice and leave any later recalculation to whatever uses the model. IsVariablePrice and IsWebItem are also read from the view, so their properties on the entity and in the SQL view still need a check, since they aren't among the new column constants. CompanyCode and ModifyDate have no obvious target here, so I leave them unmapped. A test should build a viewProductPriceChange with distinct values and confirm each property arrives intact. It should check that ProductId equals Id and CalculatedPrice equals CatalogPrice.